The method that raises associated-devices responses has an unreadable name (ZWNaHu4SBhg). The doc comment on ForwardIeeeAddrResponse and its call site both point at that name, so nobody reading the code can tell what it does. The send method for active-endpoints requests has a generic name that does not say which request it builds. Both should have descriptive names, and every comment and caller should match, so the IEEE-address forwarding path and the active-endpoints round trip are easy to follow. Behaviour must not change.

Today ForwardIeeeAddrResponse reads a packet and fills a devices object, including yxXYDbdSs from the "ListOfShortAddress" array. It then hands a Payload04EventArgs to ZWNaHu4SBhg instead of raising the IeeeAddrResponse event. Nothing in that name says it raises the associated-devices response, and the summary comment repeats it. I'm renaming the raiser to OnAssociatedDevicesResponseReceived. That follows the usual On-prefix convention for raisers and says which event fires. I'm also rewriting the summary so it names the new raiser and still explains the NoInlining reason.

For the active-endpoints path, I'm renaming SendActiveEndpointsRequest to SendActiveEndpointsRequestA0_85. That puts a request identifier in the name, probably to tell it apart from a similarly named send method elsewhere; I still need to confirm that. The parse method's comment says its field names match the sender so the round trip keeps every value. That comment must name the new method, or it will point at something that no longer exists. I'm keeping ForwardIeeeAddrResponse protected and the send method internal, both NoInlining, and only changing names. That way stack traces and visibility stay as they are, apart from the new frame name.

The raiser's definition lives in another file, and so do the callers of the send method. Those need the same rename, or the build fails. I also need to look for references by string, such as reflection or logging. A test should check that ForwardIeeeAddrResponse still delivers a Payload04EventArgs with the parsed short-address list to the same subscribers. A second test should send an active-endpoints request through the renamed method, parse it back, and check that Status, NwkAddress and ActiveEPCount all survive.